When the central system refuses a card with the status "Other_IdTagNotDeactivated", the GUI does not show the unknown-card screen that other remote refusals produce. Users get no clear feedback that their card was refused. This status should show the unknown-card screen.

Today `Other_IdTagNotDeactivated` is its own member of `ChargingAuthorizationStatus`. It sits among the base values, next to `LocallyRejected` and `REJECTED`. The GUI's auth-error handling maps refusal statuses to screens, and this value probably matches none of those mappings, so no unknown-card screen appears. The refusal really means the card is invalid. So I am making it an alias of `InvalidRemote` in the alias block, like `Invalid`. That way every switch that already handles `InvalidRemote` treats it the same way without a new case. One thing to check is whether anything serializes or compares this enum by name or ordinal, because removing a base member shifts the values after it.

The test starts the G7 model in `WaitingForCard` at `UiLevel.UserAuthorization` and passes `AuthGuiTriggerData` with `Other_IdTagNotDeactivated`. It waits until the last screen's text contains `CultureProvider.Current.Messages.AuthError_UnknownCard`. It needs the culture and BE namespaces imported.